The party and group UI scripts still import and qualify calls through the JaldeLio namespace, while the shared utility and table code now live under GCGame. These scripts need to reference GCGame so they resolve and compile against the current namespace.

GroupInviteItemLogic imports JaldeLio.Table. It fully qualifies JaldeLio.Utils for three calls: BindObjToParent in CreateItem, plus GetDicByID(5049) and GetHeadNameByHeadPicID when it fills in a row. The sibling scripts GroupMsgItemLogic, GroupItemLogic, GroupInviteLogic and UIHeadInfoHolder follow the same pattern. So does UIAchievementTitleInfo, which also uses JaldeLio.Table.Tab_PELRERATitle as the generic argument of IRecycleItemLogic. Those classes now sit under GCGame, so every one of these references has to point there.

I am keeping the explicit GCGame.Utils qualification rather than switching to a bare Utils with a using directive. A bare Utils could clash with another Utils type in scope. In UIAchievementTitleInfo, for example, unqualified Utils calls already sit beside qualified ones. That file also drops a Knight.Core import. I will also grep the rest of the project for any remaining JaldeLio references. No behaviour changes: the dictionary ids and head-picture lookups stay the same. The main check is that the project compiles, and that a spot check shows invite rows still display the level suffix and head icon.